When a shell section in the config sets output_type=utf16, the documented spelling, the manager shows none of the output-type options selected. It then reports "ansi", so saving can quietly change the setting. That value should select UTF-16LE, just as "utf-16le" does.

Today the OutputType setter on MainForm removes hyphens from the incoming value and lowercases it. It does the same to each radio button's text, also removing spaces, and checks a button only on an exact match. "utf-8", "utf8" and "UTF-16LE" all land on a button. The documented "utf16" becomes "utf16", but the button text becomes "utf16le", so no button matches. The getter then falls back to "ansi", and a bash shell meant to read UTF-16 output would be saved and run as ANSI.

My fix keeps the comparison as it is and also accepts a match when the button text equals the value plus "le". Little-endian is the usual default for UTF-16 on Windows, so this is a reasonable reading. I will update the setter's comment to name the documented spelling. In the controller test, I add output_type=utf16 to the [shell.bash] sample and assert that the editor reports "utf-16le" after loading.